The generated synchronized service for zone collections and zones can leave its lock in the wrong state. If a repository call inside Exists, Get, GetAll, Add, Delete, DeleteAll or Update throws, the lock is never released, and every later call on the service waits forever. If an event handler throws while the lock is temporarily released, the lock is never re-taken, so the caller's later release no longer matches what it holds. Lazy creation of the lock controller can also race, leaving concurrent callers on different locks. Exceptions and concurrent first use should leave locking consistent.

Each public async operation calls InitializeFirst, awaits EnterLockAsync on the controller, awaits the matching _Source method, then calls ExitLock and returns the result. ExitLock is a plain statement after the await. An existing comment on Exists even says that if the repository call throws, the lock stays held. Since every operation on the service goes through the same controller, one faulted call blocks every later caller. This is a deadlock that a single transient repository failure can trigger.

The raise methods for ItemDeleted, ItemAdded, ItemUpdated, CollectionAllItemsDeleted, EntryDeleted, EntryAdded and EntryUpdated call LeaveLock so handlers can re-enter the service, invoke the event source, then ReturnToLock. If a handler throws, ReturnToLock is skipped. The exception goes up into the operation that raised the event, which then skips its ExitLock, or once the operations are fixed, runs it from a finally while no longer holding the lock. In the fixed case the controller is asked to exit a lock that was already given up. So the raise methods need the same protection, or fixing only the operations would expose the mismatch more often.

I'll wrap each operation body after EnterLockAsync in try/finally with ExitLock in the finally, and return the result from inside the try. EnterLockAsync stays outside the try, because if acquiring fails there is nothing to release. For the raise methods, LeaveLock stays before the try, the Invoke goes inside, and ReturnToLock goes in the finally. That way the lock is re-taken whether the handlers succeed or not, and the exception still reaches the operation's finally, which releases a lock it actually holds. I'll keep the existing comments. I'll rewrite the one on Exists so it says the opposite of what it says now.

InitializeFirst checks _controller for null and assigns a new SynchronizeAsyncController. Its doc comment admits two threads can each create one and end up on different locks. I could put a lock statement around creation, or move creation into a constructor or Lazy<T>. The smallest fix that keeps the lazy shape is Interlocked.CompareExchange against null, so only the first published controller wins. A losing thread may build a throwaway controller. That is acceptable if constructing SynchronizeAsyncController has no side effects, which I should check. The field probably needs to stay non-readonly, and the usual null-conditional accesses still compile with ref passing. I'll update the summary comment to match.

Edge cases: an exception from ReturnToLock itself in the finally would replace the handler's exception. I accept that, since the lock state is then broken anyway. Cancellation or faults inside the awaited _Source calls now release the lock through the finally as expected. Operations that return nothing just get try/finally with no result variable.

Tests should make a fake repository throw from each operation, then check that a following call completes instead of hanging, using a timeout. They should also subscribe a throwing handler to each event, trigger it through Add, Delete or Update, and check that the exception propagates and the service remains usable afterward. For the initializer, calling the service concurrently from many tasks on a fresh instance should serialize the _Source bodies, which can be observed through an overlap counter in the fake repository.